The results window's toolbar and menus get their icons through a one-letter helper, `r.A`. Nearby forms use other helpers for the same job, such as `FentevikIcons.Render` and `BuiltInIcons`. With several unclearly named paths that do the same thing, it is hard to tell where a toolbar or menu icon comes from. It is also hard to be sure the same key gives the same picture in every window. Icon lookup should go through one clearly named path everywhere, so icons stay consistent and the code can be read and maintained.

In this constructor every image is fetched with `r.A(key)`. That covers the poll, retry and open buttons, the delete-online, delete-local and remove items, the folder and online-files menu items, and the two drop-down buttons, files and actions. The keys come from `StringTable`. The name `r.A` says nothing about what it does. Neighbouring code does the same job through `FentevikIcons.Render`, `BuiltInIcons.A` and `BuiltInIcons.Get`, and one styling method even carries a comment about "a bitmap from r.A". These are several entry points for one concern. I want every menu and toolbar icon to go through a single helper with a descriptive name, `MenuIcons.GetMenuIcon`.

I could keep `r.A` and give it a clearer name, or have the other callers route through it. But the other files already point at `FentevikIcons` and `BuiltInIcons`, so that would still leave two vocabularies in use. One well-named helper, used the same way everywhere, is simpler. In this form the swap is mechanical. Each `r.A(StringTable.StringAtNNN())` becomes `MenuIcons.GetMenuIcon(...)` with the same key. The toolbar layout, the `ImageScalingSize` of 20 by 20, the drop-down contents and the click wiring all stay as they are.

Some keys are used more than once. `StringAt135` backs deleteOnlineItem, removeItem, deleteLocalItem and the actions button. `StringAt140` backs folder, delete and the files button. Whether the helper returns a shared bitmap or a fresh one for each call matters if any of these items disposes its image. That needs checking against how `r.A` behaved, so that nothing ends up disposing an image another item still shows. `LoadIcon` in the main form notes that the resource path returns a copy the caller owns. Its built-in branch for `StringAt140`, `fc`, `fg`, `dC` and `dD` will now also go through the helper, so I should confirm the ownership matches there too.

Beyond this file, the same swap is needed in the `RefreshButton`/`DeleteButton` setup, the charting styler's special cases for `iH` and `Ln`, the `clearSeriesButton` creation and `LoadIcon`. The stale comment mentioning `r.A` should probably be reworded. A test should build the results form and check that each toolbar and drop-down item has a non-null image. It should also check that items sharing a key, such as the delete entries, get matching icons, so that a key lost in the rename shows up.